When a tutorial level ends and the gaze restarter triggers a restart, the level is cleared but never reloaded, leaving the player stuck. Restarting should reliably replay the level that just ended. Restarter objects being discarded should also stop acting immediately.

Right now the level-end path clears `pb_Scene` and the `Controller`, then calls `StartCoroutine` on the restarter itself to run `LevelEditorOnLoaded.Replay()`, and then calls `Destroy(gameObject)`. A coroutine belongs to the behaviour that started it, so destroying this object stops the replay partway and the level never loads. Moving `Destroy` later would leave a stale restarter around during the replay. The better fix is to start the coroutine on the `LevelEditorOnLoaded` object, which stays alive. I still need to check that the loader is not torn down by the replay itself.

The early-exit branches of the startup coroutine have a related problem. `Destroy(gameObject)` outside a tutorial and `Destroy(this)` for a duplicate only take effect at the end of the frame, so `Update` can still run once on an instance that should already be gone. Setting `enabled = false` before each `Destroy` prevents that. A test should set up a tutorial scene, call `OnLevelEnded`, and check that the editor scene loads exactly once within a bounded number of frames.